The enum-typed properties on the multi-combo input (DropDownButtonPosition, QueryMode, InputTagsMode) ignore what was assigned until the component first renders. If I set QueryMode to StartsWith and read it back before render, I get ContainsIgnoreCase. InputTagsMode always reads Many and DropDownButtonPosition always reads Right. This makes pre-render code and parameter handling see values that disagree with what was configured.

Before render, these getters should report the assigned value when one exists. They should fall back to the documented default only when nothing was set. The same behaviour should apply to the sibling components that use this pattern.

Each of these getters branches on Rendered. When the component has rendered, it reads the stored string with GetPropertyValue<string> and resolves it through EnumMapping using the enum type name plus the value as the key. Otherwise it returns a hard-coded default: "DropDownButtonPosition.right", "MultiComboInputQueryMode.containsIgnoreCase" or "MultiComboInputInputTagsMode.many". The setters do not depend on Rendered. Any value found in EnumMapping is stored as its mapped string through SetPropertyValue. So the value is already kept before render, and the getter simply never looks at it.

The cause is that the getter treats "not rendered" as if it meant "nothing to read". The better condition is "rendered, or a value has been stored for this property". I plan to widen each branch to Rendered || HasPropertyValue(name) and pass the same JSON name the setter writes: "dropDownButtonPosition", "queryMode" and "inputTagsMode". I need to confirm that HasPropertyValue exists on the base component and answers from the locally held values before render. If it does not, I will add it there.

I could drop the Rendered check entirely and always call GetPropertyValue. Before render, though, an unset property would yield null or empty. The lookup key would then be "MultiComboInputQueryMode." with nothing after it, which would throw. Keeping the default branch for the unset case avoids that. Another option is to cache the enum in a field on each setter, but that duplicates state the base component already tracks and would drift from what gets sent to the element. With the extra check, the rendered path is untouched and the defaults still apply when nothing was assigned.

There is one edge case. When the setter receives a value that is not in EnumMapping, it stores the raw enum, and the existing comment already notes that the getter cannot read that back through the mapping. With this change, that failure can now surface before render too, not only after. I should look at whether any caller hits that path. The comments above each getter also need rewording, because they currently say the default is returned without reading the stored value.

The same pattern appears in the multi-input, input, list box and accordion components, and probably in others. They all need the identical condition and comment updates so the library behaves consistently.

Tests should pin the following:
- On an unrendered instance, setting QueryMode to StartsWith reads back StartsWith.
- Setting InputTagsMode to One reads back One.
- Setting DropDownButtonPosition to Left reads back Left.
- A fresh instance with nothing set still reports ContainsIgnoreCase, Many and Right.
- The rendered behaviour still maps the element's string and throws KeyNotFoundException for an unknown string.